Some local names in the codebase carry no meaning, such as numbered variables. In the data lake document download, the request is called `request2`, which hides its purpose and hints at a first request that readers then look for. The code should read clearly, with no change in behaviour.

Right now the code checks the document date, then builds an `HttpRequestMessage` named `request2`. It is a GET to `GetUrl(_Settings.DataLake, $"dataobjects/{document.dl_id}")` with a Bearer token from `GetToken()` and an Accept-Encoding value. It is sent through `_HttpClient.SendAsync` with the cancellation token, and then `EnsureSuccessStatusCode` is called before the content is read as a stream. The suffix "2" says nothing about what the request is for. Since it fetches the data object for a document, I'll call it `documentRequest`, which pairs with the existing `responseObject`. I'm not pulling the request setup into a helper. That would be a structural change, and I only want readability here.

It is a pure rename. The declaration, the header assignments and the `SendAsync` argument all have to change together. I still need to check that no other use of `request2` exists later in the same scope, and that `documentRequest` doesn't clash with another local. Other files get the same cleanup, with names like `cellComment`, `table` and `settingsColumns`. There is nothing new to test. A build plus the existing tests should confirm that the URL, the headers and the success check are unchanged.